When the archer fires her sky arrows, the skill button stays usable, so she can fire them again without waiting. Her sky arrows should take their button away for her table's 9-second cooldown, as the warrior's second skill already does, and bring it back once that cooldown ends.

The UI managers handle a second-skill press by starting the SetEnegyTremor coroutine for eID.ATTACK_SECOND_SKILL. That coroutine probably hides the button and restores it once the cooldown ends. The archer's sky arrows come in under eID.ARCHER_SKILL_SKYUP, which none of the switches in DHUIManager, PVPUIManager or DHUITutorialManger match. So nothing takes her button away. The simplest fix is to add ARCHER_SKILL_SKYUP as a fall-through case next to ATTACK_SECOND_SKILL in all three managers, rather than write a separate coroutine for the archer. I still need to check that SetEnegyTremor reads the current character's cooldown and not a warrior constant. In the tutorial manager, the step after the tremor is guarded by a warrior check, so the archer only gets the cooldown and not that step.

The test should enter a stage as the archer through "ATTACK_SECOND_SKILL" and check that a second click fails a few frames later. It should still fail at 255 frames and work again after 285, which brackets 270 frames (9 s). Her level is set to 60 so a level up during the run does not switch the skill buttons back on and hide the behaviour.